The pinning file refresh progress has three problems. When a second refresh starts, the progress bar still shows the old value instead of dropping back to zero. The reported percentage can go past 100 and wrap to a small number when the item estimate is too low. And a run that fails with a real error is swallowed whenever one of its tasks was also cancelled. Progress should be accurate and real errors should surface.

The finder in this file resets _processedItems and _totalItemCount when a crawl starts, but it never touches ProgressOfRefresh. Listeners therefore keep the last value from the previous run until the first item finishes. Resetting ProgressOfRefresh to 0 at that point gives a visible restart. The update step computes _processedItems * 100 / _totalItemCount and casts it to byte. Because EstimatedCount can undercount, the value can exceed 100 and wrap. I could try to improve the estimate, but it is only an estimate, so I will clamp the value with Math.Min(100, …) before the cast. In the wait path, the AggregateException handler rethrows only when no inner exception is an OperationCanceledException. That hides a genuine fault that sits next to a cancellation. Switching Any to All rethrows unless every inner exception is a cancellation, and I am updating the comment to say so.

A test should subscribe to ProgressOfRefreshUpdated before a second refresh and check that the first reported value is 0. The related work elsewhere is the busy indicator no longer setting the finished event when it refuses a second action, plus the null checks for ApiModel. The tests cover those as well.